When every tracked task finishes, the completion continuation runs its state action without holding the lock. A concurrent Cancel, Restart, Stop or Dispose can interleave with it, and the finished cancellation source is never released. State changes at completion should be serialized with other operations, and the spent source should be cleaned up.

Right now the continuation registered through Task.Factory.ContinueWhenAll checks tokenCopy.IsCancellationRequested and then calls stateAction, all outside _lock. That leaves a window. A Restart or Stop can take the lock right after the token check passes and install a new _cancellationTokenSource. The stale stateAction then runs anyway and clobbers the new state. Also, when the tasks complete normally, nobody disposes `source` or clears the field, so it keeps pointing at a finished source.

I'll wrap the check and the action in lock (_lock). Other paths probably cancel the token while holding the lock, so the check under the lock becomes reliable. If the token is not cancelled, no other path has replaced the source, so it is safe to null _cancellationTokenSource and dispose `source` before running stateAction. I still need to check that stateAction doesn't re-enter code that assumes the field is non-null. It also must not block on anything that needs the lock from another thread. The lock should be reentrant here, since it is probably a Monitor. A test should race Restart against task completion and assert the old action never runs after the restart. It should also confirm the source gets disposed after a normal completion.